The Learn Skill command dialog is a full, hand-built copy of a form pattern that several other command dialogs already implement. It has its own hero and skill drop-downs, OK/Cancel handling, validation message and layout code. Any fix to that shared behaviour has to be repeated in every copy, and the copies can drift apart. Learn Skill should reuse the existing hero-plus-second-choice dialog. It must behave exactly as it does today: it writes "--Learn Skill-- hero skill", refills both lists from the hero and skill lists each time it is shown, and shows "Choose a hero and a skill." when a choice is missing.

Right now LearnSkill derives straight from CommandDialog and carries its own form. It has two labels, a `hero` and a `skill` ComboBox (both DropDownList), and OK and Cancel buttons, all laid out in InitializeComponent. Its VisibleChanged handler clears and refills `hero` from YRPG.heroesList and `skill` from YRPG.skillList whenever the form becomes visible. ok_Click rejects a missing selection with "Choose a hero and a skill.", and otherwise calls WriteCommand with "--Learn Skill-- " plus the hero text and the skill text. Cancel calls CloseCommand. There is also the usual Dispose over `components`.

Almost all of this matches ChangeEffect. That dialog already has a hero drop-down, a second drop-down named `status`, a `label2`, and the same OK/Cancel flow. The duplication is the real problem. Skill is simply one more choice made after a hero, so LearnSkill should be a thin specialization and not another copy. I am doing the same thing to ChangeParty, which gets the same base class, and to AddEquip and PlayMusic, which move onto AddItem and DialogFace. Learn Skill follows that same approach.

I choose inheritance from ChangeEffect over a new generic "hero + list" base class because ChangeEffect already has the shape I need and the other dialogs are being pointed at existing classes too. Adding yet another base would mean reworking ChangeEffect as well. In the constructor I set `command` to "Learn Skill", `choose` to "Choose a hero and a skill.", `label2.Text` to "Skill:", and Name and Text to "LearnSkill" and "Learn Skill". I override Fill to clear `status` and load it from YRPG.skillList. The form can then drop its own controls, handlers, Dispose and designer region, along with the System, System.Drawing and System.Windows.Forms usings.

This rests on a few facts about ChangeEffect that I still need to confirm. `command`, `choose`, `label2` and `status` have to be reachable from a subclass. Fill has to be a protected virtual hook that the base calls when the form is shown, after it refills the hero list from YRPG.heroesList. The base's OK handler has to build the text as "--" + command + "-- " + hero + " " + second choice, so that the output is byte-for-byte what ok_Click wrote before. If ChangeEffect's Fill also puts effect names into `status`, my override has to replace that work entirely, not add to it. Because it clears `status` before adding, skills never mix with effects.

Edge cases stay the same as long as the base behaves as I expect. An empty skill or hero list leaves that drop-down empty, and OK then shows the `choose` message instead of writing a command. The lists are rebuilt on every show, so skills or heroes edited while the dialog is hidden still appear the next time. Hiding the form must not trigger a refill, and the old `if (!Visible) return;` guard has to live on in the base. The layout, meaning positions, sizes, the fixed border and the hidden control box, now comes from ChangeEffect. A visual difference from the old 246×107 client area is acceptable only if the controls still fit the "Skill:" label.

For a test, I would show the dialog with known heroes and skills and check that `status` holds exactly the skill names, in list order, with no effect names. I would check that the hero list matches heroesList. Choosing both and pressing OK should write "--Learn Skill-- Hero Skill". Leaving either one unchosen should show "Choose a hero and a skill." and write nothing. Showing the dialog a second time after adding a skill should list the new skill once, with no duplicates. Cancel should close the dialog without writing anything.